The generated protocol classes in EPATimpProtocol_V8 are full of explicit casts that do nothing: `(Byte)0` and `(UInt32)0` on literals being assigned, and `(Decimal)` on byte fields passed to `C1Packet.ConvertNumberToString`. They add noise and hide what the code does. Remove them across the classes while keeping default values and payload output exactly as they are.

In this class, `SetDefaultValues` assigns `(Byte)0` to `AVAHI_ENABLE` and `(UInt32)0` to `ID`. `GetEPAPayloadLength` initialises `len` with `(UInt32)0`. The payload builder casts `AVAHI_ENABLE` to `Decimal` before handing it to `ConvertNumberToString`. C# already converts a constant int literal to byte or uint implicitly when the value fits, and 0 does. The byte-to-decimal conversion is implicit too. So none of these casts changes behaviour. The one thing to confirm is that `ConvertNumberToString` has no overload that would win for a byte argument over the decimal one. If there were, dropping the cast would quietly switch overloads. That needs a look before I take the cast out.

The other protocol classes have the same pattern and change the same way: the Calranex codec, the AEC boost gain, the microphone gating block and the Bluetooth output channel. Comparisons such as `subBlockNumber == (UInt32) 4` lose their casts too. I leave the `(Decimal)(-30.0)`-style casts on double literals alone. A double does not convert to decimal implicitly, so removing those would not compile. Tests should check that default values, payload length strings such as "3", and payload text come out identical before and after the cleanup.